The netting side of multi-module processing has no tests that carry its reports through to PDF. The existing export tests cover single-module interest reports, but a netted run can produce a moves summary, per-module positions and a netting source report that bands each taxpayer's benefit. None of these are checked. I want tests that run a real netted run to a fixed date and export those reports. They should confirm the export raises no message, that both legs of each equalization appear, and that each taxpayer is marked in the right benefit band.

The test class already drives screens end to end. _s.AddModule builds modules and _s.Menu opens screens. PenaltyScreenTests.Call invokes private handlers, Field reaches private controls, and Pdf with Export turns a report panel into PDF text for assertions. The existing test ending with the Rpt_0490 checks shows the pattern: build the data, click through, export, then match pipe-delimited table rows. Netting gets none of this, so a break in its report wiring or layout would go unnoticed.

For the first test I need one underpaid module and one overpaid module that the run can net. I'll add a module owing 10,000 from 2023 with a 4,000 payment, leaving 6,000. I'll add a second module overpaid by 8,000 from 15 Apr 2024. I'll go through the multi-module selection, set RunToDate to 20241231, tick chkNettingOn, call its click handler, process, and open the reports. In grdReports I'll tick only the rows whose column 2 id is 220 or 530. In grdModules I'll tick only the underpaid module. Exporting should give two PDFs. The first should be the moves summary, which I expect to be Rpt_0222, probably the artifact name behind id 220. It should list both legs, checked through "| Equalization | Credit |" and the overpayment-netted text. The second should be Rpt_0530, showing the underpayment leg for the chosen module. _s._shown staying empty proves no message box appeared on the way.

Netting is gated by product edition, and the edition is held in memory on InterestNetSingleton. The test has to run under an edition whose netting covers every taxpayer. I'll save the current NVersion, set the edition the scenario needs, and restore it in a finally block. Without the restore, later tests in the same process would run under the wrong edition.

The second test targets the netting source report, which only appears under the per-taxpayer edition when the taxpayers are not themselves covered. I need two taxpayers. After adding the overpaid module I'll set its IDNo to "98-7654321" and save the DMIModule and DMIGeneral datasets through DataVdb.vdbDataLayer.SaveDataChanges, asserting it returns 0. That save takes ref DataSet arguments, so the file needs a using for System.Data. The amounts are larger: 500,000 owed less 100,000 paid, against 400,000 overpaid. One percent a year on 400,000 for 260 days falls between 2,000 and 5,000. So each taxpayer row should carry an X in the second band only, which is why the row assertions are "123-45-6789 |   | X |   |" and the same for the new ID. Before exporting I'll assert IC.AnalResultsNetBen.EnableNettingSource, so a failure points at the gating rather than the report. Then I'll export via btmSourceReport_Click, expect a single PDF, and look for rpt_nettest in it.

Several edge cases shape the assertions. The reports and modules grids may list more rows than I want, so I set every checkbox explicitly rather than relying on defaults. Export order matters, because I index pdfs[0] and pdfs[1]. I'm assuming it follows report id order, which still needs a look if the grid sorts differently. The first taxpayer's ID, 123-45-6789, presumably comes from the fixture default and is worth confirming.

The tests should pin down several things: reports export without any message shown; the moves summary shows both equalization legs; the positions report shows the netted leg for the selected module; and the source report places each taxpayer's benefit in the correct band. No production code needs to change for this.